During manual sheathing alignment the sword turns the wrong way. It aims from its tip toward the sheath hole, so the tip never settles on the line to the hole, and the aim swings as the tip gets close. The sword should point at the hole from its body, so the pull draws the tip in cleanly.

Right now the aim direction is taken from `currentSwordTipPosition`, which is `_rb.position` plus the rotated `_swordTipOffsetCorrected()`, toward `targetHolePosition`. That direction is then used to build `LookRotation` for the whole rigidbody. But rotating the body changes where the tip sits, so the error being aimed at keeps moving with the correction itself. Facing the body along the tip-to-hole vector does not put the tip on any line through the hole. Close to the hole, that vector is short and its direction jumps around, so the aim becomes unstable just where it matters. The old comment says the aim and the pull act on the same error, and that is the assumption that fails.

I want the direction to run from `_rb.position` to the hole. The forward axis then points at the hole, so the tip lies on that line, probably assuming the tip offset runs mostly along local forward (worth checking). The pull that follows then only has to bring the tip in along that line. The zero check still holds, but now it fires when the body, not the tip, sits on the hole. I'll update the comments to match. A test should pin down that once rotation converges with the body off-axis, the tip is collinear with the body and the hole. It should also check that the aim does not flip as the tip nears the hole.